The Carsemsar Bahrain tool breaks or behaves oddly on any machine but one. Clearing the cache looks in a fixed drive path that usually does not exist. The "Load images" choice is not kept with the session, so the next run forgets it. Adding or refreshing a save list can show stale entries. Pages of listings are judged new or repeated the wrong way around. The tool should work on any machine, remember settings, and detect new listings correctly.

Today MnClearCache_Click builds the browser-session folder from a literal P: drive path. Everywhere else the sessions root comes from App.PathSessions, which sits under the user's local application data, so I use that to find the same folder the browser and Account write to. IsLoadImages_CheckedChanged only updates Browser.Cfg.IsAllowImages. Account.GetIsLoadImages reads IsLoadImage back from the saved session, so the handler also has to set Session.IsLoadImage. Otherwise the value saved is never the one the user picked. The refresh button and the add-list callback call SetDataList() with no argument. I pass true so the list is probably reloaded from the store and a list that was just added shows up. I still need to check what that flag does inside SetDataList. The Serenity.PropertyGrid using is unused and goes.

The real logic bug is the page-change check. It asks whether any cached item is missing from yourResults.Lists. That misses a page that keeps every old entry and adds new ones, and it fires when old entries merely drop off. What I want to know is whether the page brings anything new, so I flip it: any non-null item in yourResults.Lists that CacheResult[CountList] does not contain. The guards for CountList == -1, a missing key and an empty cache stay the same. A test should cover three pages against a cached one: a superset counts as new, a subset does not, and an identical page does not.